The default section property calculations (area, centroid, polar inertia, inertia X/Y, perimeter) fail with a null reference unless the caller has already read Shape. They should work no matter what order a caller uses, so derived sections can rely on them.

Today the virtual calculation methods in the Calcul region, CalculateArea, CalculateCentroid, CalculatePolarInertia, CalculateInertiaX, CalculateInertiaY and CalculatePerimeter, read the backing field _shape directly. The doc comment already admits that Shape has to be read first, or the field is still null. So the results depend on call order, which is an easy trap for any derived section that calls these from its constructor or before anything has touched Shape. The fix is to have each method go through the Shape property, which builds the region on first use. I keep the fix in the base methods and don't ask every caller to warm up Shape first. That way the lazy setup stays in one place.

I still need to check that the Shape getter really builds the region and stores it in _shape. I also need to check that nothing it calls during construction comes back into these Calculate methods, because that would recurse. Overrides in derived classes that touch _shape directly probably need the same change. A test should make a fresh section, call CalculateArea and the other methods before anything reads Shape, and check that each returns the same values as the matching Shape members, with no exception.